The app-setting and connection-string lookups in the configuration reader check the in-memory cache twice under the same lock before falling back to ConfigurationManager, and the two checks are identical. This duplication adds an extra lock acquisition on every cache miss and makes the code and its doc comment harder to follow. We want a single cached lookup per call, with the same results as today.

Right now the app-setting getter takes `_appSettingsLocker`, tries the exact key and then `lowerCaseInvariantKey`, and returns on a hit. It then immediately takes the same lock again and repeats the identical `TryGetValue` pair before reading ConfigurationManager. The connection-string getter does the same thing with `_connectionStringsLocker` and `_connectionStrings`, returning `value.ConnectionString`. The first block looks like a lock-free fast path in a double-checked pattern. But it is itself locked, so the second check can only find something new if another thread filled the cache between the two lock acquisitions. A single locked check gives the same result. I'm removing the first block in both methods, not the second, because the second block sits where the rest of the miss path continues. I'm not turning the first check into a lock-free read, since the dictionaries are probably plain dictionaries and are not safe to read while another thread writes.

The doc comment describes a repeat "on a miss", so I'll reword it to say the exact and lower-case lookups happen under the lock before ConfigurationManager is read. The rest of the comment stays: blank values are not cached, and values are decrypted the way Load does. Tests should pin down that a cached value is returned for the exact key and for its lower-case form. They should also show that a missing or blank value returns null and is not cached, and that a value read from the file is decrypted and then served from the cache.